The update app's download and finish code has accumulated small redundancies that make it harder to read and produce compiler warnings. There is an unused local version string, casts of values that are already int, and .ToString() calls on strings such as exception messages and startup paths. It should be tidied with no change to behaviour, so what the code actually does stands out.

In the download form, the branch that reports that the current version has no files to update reads UpdateConfig.CurVersioin into a local, curVer, that nothing uses. The size formatting divides intSize by 1024 or 1048576 and casts the result to int. Since intSize is already an int, that division is integer division and the cast is a no-op. In the disk-error and general catch blocks, ex.Message.ToString() is passed to MessageBox.Show and Log.WriteLog, and Message is already a string.

I'll drop the unused local and the redundant casts and ToString calls. The displayed sizes, messages and logging stay exactly as they are. The same cleanup applies in the startup code: Application.StartupPath.ToString(), StartupFile.ToString(), a dead err variable in the startup catch, and a temporary bool that is returned straight away. I'm also moving the misplaced summary comment in StepPanel onto the class itself. There is nothing new to test. The existing behaviour should simply hold: the same "K"/"M" size strings at the 1024 and 1048576 boundaries, and the same error text.